Two copies of the same element that are read from one server reply should compare as equal. Today they often do not, because a nested choice item is compared by identity. In some cases comparing them throws instead of returning false, for example when a list is missing. Document comparison and versioning depend on value equality, so this needs to work.

In this class, both Equals overloads compare most fields by value. But itemField, which is probably a choice element typed as object, is compared with ==. For reference types that is reference equality. So two MastheadParameters deserialized separately from identical XML come out unequal whenever the Item is set, even if every field matches. I plan to switch to object.Equals(itemField, p.Item). It handles null on either side and dispatches to the item's own Equals override, which is what we want. Calling itemField.Equals directly would throw when the field is null.

The same identity bug shows up in BESAPISitePermission, BESAPIQuery, and Role.Operators. The SequenceEqual calls in BESAPIQuery and BESAPI also throw on a null list, so those get the same treatment elsewhere. Whatever type sits in Item still needs its own Equals for this to help, and I should check that. The test should parse one reply that contains the element twice. It should then assert equality through both the object overload and the typed overload, including one case with InitialLockState set.